Loading a program to the PCCS safety controller fails with "TDC not set but loading program" even when the controller reports TDC, because the TDC bit in the reply is never read. It also fails for loads that never needed the press at TDC. The reply status should be read in full so the TDC check reflects what the controller sends. A missing TDC should only block loads that require TDC, and those are the loads already checked before sending. The comment on the crown aim encoding also misstates its width.

The status word comes from reply bytes 11 to 14, which are reversed into a four-byte array. It is then read with BitConverter.ToInt16, which takes only the first two entries, Data[14] and Data[13]. The 0x8000 and 0x4000 tests land in Data[13], but anything the TDCMask tests above 16 bits is always zero. That is probably why the TDC branch fires on every load. Reading the same array with ToInt32 keeps Data[14] and Data[13] in the low 16 bits, so the power-up and 0x4000 checks keep their meaning. Data[12] and Data[11] then fill the upper bytes where the TDC bit can be seen. I prefer this to shifting bytes by hand or shrinking the mask, since the array is already built for a 32-bit read.

The TDC check is also unconditional, while the method already decides before sending whether the load needs TDC, through shouldbeintdc and isReferenced. I gate the failure on both being true, so a reply without TDC only rejects loads that needed it. The non-short-circuit & between the two bools has no side effects here, so it behaves the same as &&. It is worth confirming that TDCMask really sits in the upper 16 bits.

The crown aim comment talks about truncating to 3 bytes and a 24-bit range. The intent is to describe the low two bytes sent and 16-bit wraparound. Whether ToBytes followed by Skip(1) really yields two bytes still needs a look before I trust the new wording. Tests should cover four cases. A reply with TDC set in the upper bytes passes. A reply without it fails when shouldbeintdc and isReferenced both hold. The same reply succeeds when either is false. Cleared 0x8000 and 0x4000 bits still give the same errors as before.